When a player starts instantly completing a mission and then selects a different mission before the server responds, the success handler reads whatever mission is selected at that moment. Rewards are then computed for the wrong mission, and the wrong mission is marked completed. If the selection has been cleared in the meantime, the handler can crash. The reward calculation and the completion update should always apply to the mission the player actually asked to complete, whatever the selection is when the response arrives.

Today `StartInstantMissionCompletion` asserts that `SelectedMissionKey` is set and passes its campaign id, mission id and difficulty to `missionComponent.CompleteMissionInstantly`. That call is asynchronous. When it succeeds, `InstantCompleteOperation_Succeeded` reads `SelectedMissionKey` again. It uses it to build the `MissionRewardProvider`, to find the campaign, difficulty and mission in `allCampaigns`, to get the campaign status progress for `MissionRewardApplier`, and finally to call `UpdateMissionStatus`. So between the request and the reply, the handler depends on a value the UI is free to change.

That is the cause. If the player picks another mission while the request is in flight, rewards are computed against the new selection's config and status. The new selection is the one flagged complete, and the mission the server actually completed stays unmarked. If the selection is cleared, the dereferences in the handler throw.

The fix I prefer is to capture the key when the request starts and keep it in a field, `instantCompleteMissionKey`, then read only that field in the success handler. The other obvious option is to block selection changes while the operation runs. That spreads state into the UI and still leaves the handler trusting a mutable property. Closing over the key in the completion lambda would also work, but the handler is a separate method, so a field keeps things simple. In the handler I copy the field into a local once, so every lookup agrees on the same key.

For edge cases, if the captured key is null I return early, which guards against a success arriving with no recorded request. If the campaign is no longer in `allCampaigns`, I also return rather than dereference null. The difficulty and mission lookups still assume a match. I'll leave them as they are but note it. The order stays the same: status is captured before `UpdateMissionStatus`, and the rewards see the earlier state. Nothing else in the file needs to change. Whether the field should be cleared after success or failure still needs a look. Leaving it set is harmless because each start overwrites it.

A test should start an instant completion for mission A, change `SelectedMissionKey` to mission B, then fire the success. It should check that A's rewards are applied, that A is marked completed and fully discovered, and that B is untouched. A second case should clear the selection before the success arrives and confirm that nothing throws and A is still updated.